When a user wants to delete an added performer DLL, the usage check misses pages that are currently open in the editor. It also never tells the user which pages or whether the application itself use the DLL. The user should see that complete list before removing it.

Today the check walks the page records. For each one it clears objReg.bAssemblyUsed and then loads the page through objPrj.LoadPageTemplate. For a page that is already open, that call probably hands back the live instance instead of building it again. In that case the performers never go through loading, never report their assembly, and the flag stays false, so the page is left out of sRet. My fix is to read the page from the application file with LoadPageTemplateObject, which creates the page anew and makes its performers report their DLL. I could instead special-case open pages and inspect their objects directly, but that adds a second detection path that can drift from the first. One thing still to check: an open page with unsaved edits is judged by its saved state.

The second gap is that sRet is only returned and the user sees nothing. When sRet is not null, I show a modal dialog owned by the progress dialog. It carries objFile.Filename and lists every entry in sRet, and I dispose it afterwards. This ties in with the tree view, where the Delete button now appears only for added assemblies and their types. A test should cover three cases: a DLL used only by an open page is reported, every entry reaches the dialog, and no dialog appears when sRet is null.